On the reader settings page, when a user clears the name of a reader that was saved earlier and presses Save, that reader is skipped. It is not sent to the device, which is correct, but its old row stays in the reader table. The next time the page opens, the cleared reader comes back with its old name, so the user cannot remove a reader definition. Saving should make the stored readers match the page: a reader whose name is blank should have no row left for that terminal.

In okuyucu_kaydet, each reader row on the page is a set of controls in ok[n], and o[1] holds the name. Today a blank name leads straight to a continue. Nothing is sent to the device for that reader and the database is not touched. Only readers that have a name get their old row removed, through a parameterised DELETE on r_termid and r_id, before the INSERT. A reader that had a name before and is now blank therefore keeps its old row in reader, and that row shows up again on reload.

The fix is to run the same DELETE in the blank branch before continuing. The key is Convert.ToInt32(id) and n + 1, the same key the named branch uses. Writing that DELETE out twice as a SqlCeCommand block is clumsy, so I'll use kap_sql(con, sql, args...) with @p0 and @p1 placeholders in both places. I'm assuming from the name that kap_sql binds its extra arguments in order as @p0, @p1 and runs the statement; I need to confirm that. A DELETE that finds no row is harmless, so readers that were never saved need no special case. The blank branch must still send no device command, because a reader with no name should not be configured on the device. The comment above the method should also say that blank readers are deleted.

A test should open the 4-reader page, name the first and third readers "A" and "B", and save, which sends two device packets. It should then clear the "B" name and save again, which sends one more. The test should check that exactly three packets went out and that the only tanim left in reader is "A", so the cleared reader is neither sent nor kept.